Subclasses of CsMeshRenderer cannot reach the MeshRenderer component that the base class finds or creates in Awake, because it sits in a private field. Derived renderers need read access to it to change rendering settings without looking the component up again.

Today CsMeshRenderer keeps the MeshRenderer in a private field, meshRenderer. Awake assigns it by getting the existing component or adding one. SetMaterials and SetColor use it internally. A subclass that overrides SetColor, or that wants to adjust other renderer properties, can only call GetComponent again. That is redundant, and it can drift from what the base class uses.

I'll turn the field into a protected property with a private setter. Derived classes can then read it, and only the base class can assign it. Making the field itself protected would be simpler, but subclasses could then reassign it and break the link with meshFilter. The two internal uses in SetMaterials and SetColor switch to the property, and their behaviour stays the same. Subclasses still have to call base.Awake before using the property, or they will find it null. Since the rename stays inside this class, nothing else needs to change.